Editing only a rule's excluded file types goes unnoticed. The rule does not report itself as changed, so the edit is not saved and is lost on reload. Changes to excluded file types should count as edits like any other condition set, and should persist.

The base rule class exposes a protected Dirty* property for each condition collection, such as DirtyDestinationDeviceConditions and DirtyDestinationApplicationIdentityConditions. Each one forwards to the collection's own Dirty flag. The derived file and content rules work out whether they are modified by checking these properties, and they clear each one after a save. The excluded file type conditions (m_excludedFileTypeConditions) have no matching property. So a change to that collection alone never makes the rule look modified, and its flag is never reset.

I'll add a matching property in the same forwarding style. It keeps all the dirty tracking in the base class, and the derived rules already follow this pattern. Both derived rules then need to include it in their modified check and clear it in their reset method. A test should add an excluded file type to an existing content rule, save, reload it in a new service, and confirm the type is there.